The settings code decides whether to use the SQL instance or the system database by comparing the ERP choice against bare numbers like 6 and 2. Nobody can tell these mean the Primavera versions. The save and load paths should name the ERP options they test, so the rule is readable and consistent.

When saving, the code fills KappsUtils.cAppUtils.INSTANCIA from TBSistema and clears BDSISTEMA if the parsed ERP value equals 6 or ERPCB.SelectedIndex equals 2. The load path in the other form fills TBSistema from INSTANCIA if ERP parses to 6 or 2, and from BDSISTEMA otherwise. Both numbers stand for Primavera versions, but nothing in the code says so. That makes it easy to get one path wrong when an ERP option is added or reordered. I'll compare against the existing cConstants.Opcoes enum, Primavera10 and Primavera9, cast to int, in both places so the save and load conditions read alike. This is a naming change, so behaviour should stay the same only if those members have the values 6 and 2. I still need to confirm that in the enum.

One difference remains. The save check reads the combo box's SelectedIndex for the Primavera9 case, while the load check parses the stored ERP value. Casting Primavera9 works there only if the combo box items follow the enum order, and I need to check that rather than assume it. A test should save and then load settings for each Primavera option and for a non-Primavera ERP, and assert which of INSTANCIA or BDSISTEMA ends up in TBSistema.